In the importer's parent-row lookup, the local parameter collection is named with a typo ("paramters"). Rename it to the correct spelling so the code reads cleanly and matches the naming being tidied elsewhere in the codebase. Behaviour must not change.

Right now the code builds a DataParameters collection called paramters. It adds @IdDoc from the row's IdDoc field and @RigaCollegata from LinkCodArtPadre. Then it passes the collection to db.ExecuteRead to fill dtRigaPadre. The row table, ATTDocRighe or PASDocRighe, depends only on TipoFamigliaSource. The misspelled name is the only issue. It hurts readability and searchability, and similar cleanup is happening in other modules, such as opaque names like num2 and dt3 being given meaningful names.

I'll rename the variable to parameters at its declaration, at both Add calls and at the ExecuteRead call. The parameter names, the values and the SQL replacement stay the same. The variable is local, so nothing outside this block is affected. The compiler will catch any use I miss. The existing behaviour where the parent row is not found (Tipo becomes 0 and later siblings stay unflagged) is outside this rename. Existing tests of this import path should pass unchanged, and no new test is needed.